The generated controller sources in the ProcedureProfile area of AlneDex.BLTemplate.Mvc carry long lists of using directives for namespaces they never reference. This one also carries an alias for BusinessLineAttribute. The clutter hides which dependencies each controller really has, produces IDE and analyzer warnings, and couples these files to assemblies and namespaces that may move or disappear. The files should import only what they actually use. They must still compile and behave exactly as they do today.

This generated controller file in the AlneDex.BLTemplate.Mvc.ProcedureProfile.Controllers.Generated namespace opens with a long using block. Several entries look unused. These include the session utilities, the organisation models from AlneDex.Mvc.Community, the DataSheetManager tree-model namespaces, the MultipleInstancesInfo and Announcements.QueryParams contracts, and the PortfolioSection and SupportingDocuments contract namespaces. There is also a using alias that pins BusinessLineAttribute to the MvcLib.Controllers type.

The cause is probably that the generator emits a superset of imports for every controller whether or not the body needs them. Sibling generated files in the same namespace have the same bloat, so I'm trimming those too. I prefer pruning to leaving everything and suppressing the warning. Pruning makes real dependencies visible and drops references to namespaces like AlneDex.Mvc.Community.Utils.Session that this file doesn't need. If the generator is rerun, the same imports may return, so the template still needs a look.

The edge cases are where a removal could quietly change meaning. The alias probably exists to settle an ambiguity between two BusinessLineAttribute types. Before I drop it, I need to confirm nothing in the file applies that attribute, or that only one candidate stays in scope once the other namespaces are gone. Extension methods are another risk, because removing a namespace can make an extension call fail to resolve or bind to a different overload. Type names that appear in more than one namespace could also resolve differently. The check is a clean build of the project. Any existing tests for these controllers should keep passing unchanged, since no behaviour should differ.